In the Avatar2D code that lays out a 2D avatar, the variable holding the looked-up catalogue entry is called `values`. It is really a single item, and it sits next to `itemName` and `itemRoot`, so the name misleads anyone reading the linked-item logic. Rename it to say what it holds. Rendering must not change.

For each avatar slot, the loop takes the item name from `avatar[i].str` and finds `Image_` plus the slot number. If the slot's dictionary contains that name, it fetches an `Avatar2DItem`, activates the image, sets the sprite from `avatarItemAtlas` and sets native size. When that entry has a non-empty `linkItem`, it also fills the slot named by `linkItem.type`. The entry is stored in a local called `values`, which suggests a collection even though it is one `Avatar2DItem`. I'll rename it `item` to match `itemName` and `itemRoot`.

This is a rename only. All five uses inside the block change: the declaration and the four `linkItem` accesses. The null check and the empty-name check stay exactly as they are, and so does reusing `itemRoot` for the linked slot. The compiler will catch any use I miss. It is probably worth a quick look for other locals with unclear names nearby, in the same spirit as the cleanups elsewhere. There is no behaviour change to test beyond making sure an avatar with a linked item still renders both sprites.